The local holding the certificate's RSA private key provider, which is used to build the machine key container file path, is called `sampleProvider`. That name suggests example or test code and hides what the object is. It should have a name that says it is the RSA provider.

Right now the code casts `untypedCert.PrivateKey` to `RSACryptoServiceProvider` and stores it in a local named `sampleProvider`. It then reads `CspKeyContainerInfo.UniqueKeyContainerName` from it and appends that to the common application data folder plus the `Microsoft\Crypto\RSA\MachineKeys` subpath. The comment above already says this is "the RSA provider's unique container name", but the variable name reads like leftover demo code. That makes the container-file lookup harder to follow for anyone reading it later.

I am renaming the local to `rsaProvider` and updating its one use in the path building. Nothing else changes: the cast, the path pieces and the later export and re-import branch stay as they are. The variable is local to this block, so no other file or caller depends on the name. This is a naming cleanup only, so no new test is needed. Existing coverage of the key-container path just has to keep passing.